Two things go wrong in play. First, a chain of four that starts on the super tile does not behave like other chains of four. The bomb it leaves should take the colours of the linked tiles, and the super tile itself should be cleared. Second, if a player picks the colour changer and then restarts the level from settings, the powerup is still armed in the new attempt. The next taps on the board act on it, which can spend the item or a move the player never chose to use. Restarting should start clean.

The chain handler in TileMono takes the chain's colours from tiles[0]. A colours[0] id of -1 means the tile keeps its colours in slots 1 and 3, so the handler reads those. Otherwise it reads slots 0 and 2. It then passes the pair either to ActivateDoublePoints or to OverrideTileWithBomb. That is fine when the first tile is an ordinary tile. A super tile holds no colours, though, so a chain that starts on it gives the bomb whatever the super tile's config happens to hold. It could probably throw before the bomb and the removal happen at all. The fix is to pick the colour source once, before the branches. That source is tiles[1] when tiles[0].IsSuperTile(), and tiles[0] otherwise. Both the double-points branch and the tiles.Count > 3 branch then read from it.

I could special-case only the bomb branch, but the double-points branch has the same flaw, and one shared choice keeps the two in step. Indexing tiles[1] comes before both branches, so their checks for more than three tiles do not guard it. The tiles.Count > 5 path overrides with Thunder, which takes no colours, so it needs no change. The second tile may itself use the -1 slot layout, and the existing check still handles that because it now reads the chosen tile. I am only guarding a super tile at the start of the chain, since that is where the colours are read.

The second bug is state that outlives an attempt. ManagerMono keeps _currentPowerupNumberInUse and _selectedTileForChanger, along with InGameState, and the game screen shows UsePowerupPanel while a powerup is pending. Nothing clears these when a level begins again. I could clear them in the restart button's handler, but quitting mid-choice and then replaying would leak the same state. BeginPlayingLevel is the common entry point, so I will reset there. The powerup number goes to -1, the selected tile to null, the state to InGameStates.Normal, and the panel is hidden. The timed-level countdown and the re-arming of the moves offer that follow are left as they are. I should still check that the normal first start also goes through BeginPlayingLevel, and that setting InGameState to Normal there does not clash with the timed path, which holds input afterwards.

In the tests, the stop-time test already builds a save with levels 1 and 2 done so that level 3 opens with no tutorial. Both new tests need that same setup, so I will move it into a shared helper. It will take the level data lines and an optional layout, and the existing test will call it.

For the super tile test, the layout puts S at column 3, row 2, under a row of G and above plain tiles. I set tiles 3,3 through 3,5 upright, with colours in slots 1 and 3. That covers the -1 layout through the second tile. I drag from the super tile down the column and wait. The test then asserts that no super tile remains and that some tile is now a BombRemover.

For the restart test, I select inventory item 0, the colour changer, then go to settings and restart. I tap the same cell twice and assert that the item count is unchanged and that MovesLeft is still 9.